If the privacy policy panel is closed and then reopened within two seconds, the delayed reset still clears `isPanelActive` while the panel is open again. Other scripts then treat the open panel as closed. The flag should stay set for as long as the panel is actually showing.

When the panel closes, the handler starts a `PanelFlag` coroutine that waits the given time and then unconditionally sets the static `isPanelActive` to false. Opening the panel sets the flag again but does not stop an earlier pending coroutine. So a close, a quick reopen, and the old timer expiring leave the flag false while `_privacyPolicyPanel` is visible. I could stop the coroutine on open, but that means tracking a handle. It is simpler for the coroutine to check on wake whether `_privacyPolicyPanel.activeSelf` is still false before clearing. Repeated close/open cycles then never clear the flag while the panel is showing, because any stale timer that wakes with the panel active does nothing. A later close starts its own timer that clears the flag properly. I also update the doc comment on `isPanelActive` to describe the new rule.

A test should open the panel, close it, reopen it before the delay passes, wait past the delay, and assert that `isPanelActive` is still true. It should then close the panel, wait, and assert that the flag is false.